The test harness can start the game and reach the user profile, but tests can't easily read UI labels, check whether a panel is shown, reach the dungeon, unlock later stages, or kill the current monster. Scenario tests need these to exercise stage and UI behaviour without repeating lookup boilerplate.

Today the static test helper offers Start, Find, Frames and User. Every new scenario test would otherwise spell out Find<UILabel>("UIManager/...").text or walk to a transform's activeSelf by hand. I'll add thin accessors. Label and Shown prefix "UIManager/" so tests pass only the panel-relative path. Dungeon looks up the "Dungeon" GameObject by name on each access; it could probably be cached, but a lookup keeps it right across restarts with Start(save).

For unlocking stages, I'd rather not simulate fights. OpenStages loops from User.Stage up to the target, calling AddDungeonClearCount until IsDungeonClear holds, the same way a kill counts. Kill taps via Dungeon.OnClickMonster until the HP label starts with "0 ". That relies on the label's formatting, which I still need to confirm. The next monster spawns on a later frame, so callers must step Frames. Tests should check that stage 2 opens and that the saved stage comes back after a restart.